When a child's record is edited through a working copy and then committed, some values the child already had are overwritten. A fitness fee, a provincial adoption amount and the caregiver claim come back as zero or "No" instead of keeping what was entered. There is a second problem: clearing a child's content and committing it again does not zero the child care expense rows that were stored before, so old amounts remain in the return. Copies should carry every field the child has. Clearing should really clear the stored rows, so the return reflects what the user sees.

MakeCopy copies a long list of ChildInfo fields, but not all of them. It skips incomeNil, adoptionP, fitness and arts, and it skips the claim flags med_claim, eligible_dep_claim, infirm_claim and caregiver_claim. The edit dialog probably works on a copy and commits that copy, so every field MakeCopy misses goes back to its default. CommitChanges then writes zeros and "No" over the values the child really had. The fix is to copy those fields next to the others in MakeCopy. I'd rather do that than default them differently at commit time, because the copy is the thing that is supposed to be a faithful snapshot.

ClearContent has a different problem. It calls Init() first and then loops over _expenses to blank Org, Board, Exp and the rest. But Init replaces the expense list, so the loop runs over a fresh, empty collection. The rows that were stored before are never touched. My fix is to keep a reference to the old collection, call Init, and then put that collection back before the loop. Blanking the values alone is probably not enough, though. CommitChanges seems to write an expense row only when it is flagged, so I also set isDeleted on each row to make the commit write the zeroed row. I still need to check how CommitChanges treats isDeleted. It must write (or remove) the row, not skip it.

One edge case is a child with no expenses. The loop simply does nothing there, and that is fine. Another is restoring the old list after Init: any other state Init sets up for expenses is now bypassed. It is worth a quick look at what else Init touches.

I'll add two tests. The first builds a child with fitness, adoptionP and caregiver_claim, commits a copy, and asserts that Fitn, Adp_p and CaregiverClm hold the child's values. The second commits a child with one daycare expense, clears the child, commits again, and asserts that DependExp exp for that row's SEQ is zero.